The node setup code writes the NMT master object using bare literals: index 0x1F80 and an init value of 0x07 that appears in two places. Nearby wrapper code has the same kind of raw indices and defaults. These values should have shared, named definitions so readers can tell what they mean and edits stay consistent.

Right now InitializeObject1F80 builds an ObjectIndex with dwMainIndex set to the literal 0x1F80 and sub-index 0, reads the value back as text, and then always writes 0x07. It does that in two places: after a successful parse, where the assignment ends up overriding whatever was parsed, and in the fallback branch that calls m_ThisNode.SetObjectValui. Because the same magic value appears twice, the two writes can drift apart. The 0x1F80 index also says nothing about itself. I'll move both into the shared Defines holder, as NMT_MASTER_INDEX and NMT_MASTER_INIT_VALUE, to match what the related files are doing with 0x100C, 0x100D, 0x1011, 0x1F8A and the guard defaults.

This is a pure renaming, so behaviour has to stay exactly the same. The constant must still be 0x1F80, and the init value must still be 0x07, typed so that it assigns to ulNewObjectValue (a uint) without a cast. The comments that mention 0x07 can stay, because the value doesn't change. A test should check that after InitializeObject1F80, object 0x1F80 sub 0 holds 7 on both paths: a value that parses and one that doesn't.